The JSON object class carries a couple of small readability problems. The private helper that builds indentation for the HTML pretty-printer has a misspelled name, which makes it unclear what it does. The two explicit `GetEnumerator` implementations also cast the dictionary's enumerator to the interface types. Those casts add nothing, and they make it look as if a real conversion happens. The accompanying comment describes the casts instead of the behaviour. This should be tidied so the code reads plainly. HTML output and enumeration order must stay exactly as they are.

The object keeps its members in `Entries`, which the existing comment calls a dictionary with a struct enumerator. Both explicit interface `GetEnumerator` methods call `Entries.GetEnumerator()` and cast the result, one to `IEnumerator<KeyValuePair<string, object>>` and one to the non-generic `IEnumerator`. The struct enumerator already implements both interfaces, so returning it from a method typed as either interface is an implicit boxing conversion. The explicit casts only box, as the comment itself says, and they read as if something riskier were happening. I'll drop the casts and return `Entries.GetEnumerator()` directly. I'll reword the summary to say what is actually true: both methods hand back the dictionary's enumerator, boxed, so iteration follows the dictionary's order. Behaviour is identical, because the compiler emits the same box either way.

The second issue is `GetEmpryString(int Level)`, a typo for "empty". Even spelled correctly, "empty string" would be misleading. The method builds the per-level indentation that `HtmlString` puts in front of each key or element and in front of the closing `}` or `]`. `GetIndentString` says what it is for. The method is private, so its callers are all in this class. In `HtmlString` I see four: the member and closing-brace lines for `JsonObject`, and the element and closing-bracket lines for `JsonArray`. I'll rename the method and all four call sites together. The compiler will flag any call I miss, so the rename can't silently leave anything behind. The body stays as it is.

I considered casting through `Entries` as an `IEnumerable<...>` to get the interface enumerator, and also wrapping it in a LINQ call. Both add indirection and possibly extra allocation for no gain. The plain return is the simplest form that compiles.

No behaviour should change, so tests should pin that down. `HtmlString` output for nested objects and arrays at several levels should be the same before and after, including indentation and the trailing commas. Enumerating an object through the generic interface and through the non-generic one should yield the same key/value pairs in the same order as `Entries`. An empty object should enumerate nothing.